The preview's context-menu test exercises "Edit in NotepadSharp" and "Save as HTML" but never checks "Edit in External Editor". That entry could stop handing the previewed file to the configured editor and nothing would catch it. It should be covered.

Context_menu_edits_and_saves_as_html_with_copied_or_embedded_images currently calls TestEnv.Settings() with defaults. It clicks "Edit in NotepadSharp", checks the opened EditorForm's text, and then moves on to the HTML export. The "Edit in External Editor" item is never clicked, so its launch path is not tested here. ToolsTests already has the setup I need. StubLog puts the stubs directory on PATH and points NOTEPADSHARP_STUB_LOG at a fresh file. WaitForLine blocks until the stub writes a line. Both are private, and the stubs path is worked out inside StubLog. I'll pull that path into a shared internal Stubs field and make both helpers internal. I'd rather reuse them than copy the PATH handling into this test.

In this test I'll set ExternalEditorPath to the stub notepad.exe under Stubs, since the editor should be found from that setting. The PATH lookup ToolsTests used before was hard to follow anyway, so I'll switch it to Stubs too. After clicking the menu item, the assertion should pin down that the stub logged "notepad.exe " followed by the document path. That shows the previewed file itself is what gets handed to the external editor.